In the liquid sizing routine, the local variable that holds the choked pressure-drop limit corrected for fittings is called P1PrC. That name does not say what the value is, and it invites confusion with a pressure. It should be renamed so that the comparison against DeltaP_InStandardUnit reads clearly. Behaviour must not change.

The method computes (FLp/Fp)² times (P1_InStandardUnit − Ff·Pv_InStandardUnit) and stores it in P1PrC. It then compares DeltaP_InStandardUnit against that value with >=. If the flow state is not already 3, which is the flashing state, it sets FlowStateCondition to 1. The nearby comment already calls the value the choked pressure-drop limit, but the name reads like an upstream pressure figure. A reader checking the comparison has to stop and work out that two pressure drops are being compared.

I'm renaming it to DeltaPChoked, which matches the comment and sits naturally beside DeltaP_InStandardUnit. The variable is local and declared in this method. Only the declaration, the assignment and the >= test need updating, and nothing outside the method is affected. The formula, the >= boundary and the flashing-state guard all stay exactly as they are. An existing choked/non-choked sizing test should give the same FlowStateCondition and Cv before and after. In particular, a case with DeltaP exactly equal to the limit should still give state 1 unless the state is already 3.